On the Manage Team screen, a skill whose icon is missing shows the placeholder sprite at full size, filling the node. The shrink meant to stop this never fires. The skills tab also reports the wrong custom input value, so anything keyed to that tab does not react. Both should work as intended.

When the screen builds a skill node, it calls createSpriteNamed(skillIcon) and then checks whether the resulting spriteData.spriteName equals "gIconNotFound". If it does, it scales the icon to 0.66. The fallback sprite that comes back for a missing skill icon is probably named "gSkillIconNotFound", so the comparison never matches and the placeholder stays at full scale. I'll compare against "gSkillIconNotFound". I should check in createSpriteNamed, or the atlas, that this is really the fallback name, and whether any other caller still relies on "gIconNotFound".

In the screen-switch code, the ENUM_CurrentScreen.skills case calls setCustomInputVal("skillView"). The neighbouring cases pair a screen with a value, and whatever consumes this value, probably tutorial or input triggers, most likely expects "skills". I'll pass "skills" and leave _notificationClass as it is. I still need to look at the listeners to confirm they key on that string. A test should pin down two things: a skill with no icon gets the 0.66 scale, and switching to the skills tab sets the custom input to "skills".